The Win32 interop definitions the window code relies on do not match Windows. NCCALCSIZE_PARAMS should end in a pointer to a WINDOWPOS, but it holds the whole WINDOWPOS inline, so its marshalled size is wrong. SWP_AGG_NOGEOMETRYCHANGED uses the wrong bits, so a move that changes only the Z order counts as a geometry change. Both should be corrected and kept correct by a test.

Right now NCCALCSIZE_PARAMS has three RECT fields and then a field of type WINDOWPOS, oddly named IntPtr. Native code passes a pointer in that slot, so the managed struct is larger than the block Windows hands us. Reading it in WM_NCCALCSIZE, or writing it back, probably goes past what Windows owns. The fix is to make the last field a plain IntPtr called lppos. Code that touched the old inline field will need a look. SWP_AGG_NOGEOMETRYCHANGED is currently SWP_NOMOVE | SWP_NOZORDER | SWP_NOCLIENTSIZE. The native aggregate is NOSIZE | NOMOVE | NOCLIENTSIZE | NOCLIENTMOVE, which is 0x1803. It leaves out NOZORDER, so a Z-order-only change passes the "no geometry" test. I'll correct the value and its doc comment.

The test should pin the native layout and mask behaviour, not the current values. For size, three 16-byte RECTs plus IntPtr.Size works on both 32-bit and 64-bit, since 48 is already pointer-aligned. For the mask, I'll check behaviour rather than a hex literal. First, a Z-order-only flag set (NOSIZE, NOMOVE, both client flags, NOACTIVATE) must contain the whole mask. Second, a resize that lacks NOSIZE and NOCLIENTSIZE must not contain it. The test file also needs the System and System.Runtime.InteropServices usings.